Several identifiers in the DeviceFinder code carry misspellings or vague names, such as the helper that clears an FTP directory being called "Dell" instead of "Delete". Clean up these names so the code reads clearly, and keep the reflection-based tests in step so they still find the members they call.

The form has a private static helper, FTPFilesDirectoryDell, that deletes every file in a directory over FTP. It returns true when it succeeds and false when the directory is missing. The same cleanup also fixes other names: Recive_Device, SoftwareVerison, LabUPGGren, IS_LISTTEN in the DorraNix broadcast class, and placeholder locals like rName and a. Renaming FTPFilesDirectoryDell to FTPFilesDirectoryDelete means updating its call in the upgrade worker. The catch is that tests reach private members through reflection by string name, through the Call and Set helpers. The compiler will not flag those strings, and a stale name probably fails only at run time.

So in this test file I change both Call invocations from "FTPFilesDirectoryDell" to "FTPFilesDirectoryDelete". The broadcast test needs the same treatment for "IS_LISTEN". The assertions themselves should stay the same. Clearing "Clear" still has to return true and leave that directory empty, and "Missing" still has to return false. That confirms the rename left the behaviour alone.